The shore-skin builder in DeepTerrain is hard to follow and maintain. The per-point rock section logic sits inside a long nested helper that silently captures a dozen locals. The Ruin names used by the tile and ring ornaments no longer match the material palette they index into. Some AddMesh calls also lean on an implicit default. I want this cleaned up so the shore section and span logic can be read and changed on their own, with palette names that say which material is meant. Every generated island, rock and ornament must come out exactly as it does today.

Today AddShoreSkin computes liftable from bedrock and then defines Form as a local function. Form derives crest, shelf, point0, cave, low, pool, ride, peak and top from hashes of point and seed. It builds a cap array with five targets for in-between sections and eight for shore points, then spreads those over seven layers with layer 0 always the rim. It returns a tuple with a flag for the rare lifted section. ColumnSpan then joins each pair of sections. Both helpers close over seed, shape, radius, bounds and the rest of the method's parameters. That is why the method is so long and why neither piece can be moved or reused.

I'll lift Form out as a member, ShoreSection. The captured state goes into one struct, au, passed by ref, holding seed, beach, island, shape, radius, liftable, mesh, ground, bounds, first, bedrock and water. ColumnSpan becomes ShoreSegment on the same struct. I could instead widen each helper's parameter list, but Form alone would need most of these values and the span builder the rest. Promoting them to fields would leak per-call state into the terrain object. A ref struct keeps it per call, avoids copying, and matches the pattern the file already uses for the scope and rig helpers. The two loops stay as they are. Every shore-point section is still built first so each span can reach the next point's section. The mid-section unit is still 0.35 plus 0.44 times a hash, and the seam choice still uses point / 2 with the 0.12 and 0.17 thresholds.

The hard part is determinism. Every random choice is Hash(point, salt, seed), so the extracted body must keep each salt and every Lerp range exactly. Two details are easy to break: the unit > 0.25 branches that choose salt 67 or 15 for the crest height, and the layer index k = min((index - 1) * cap.Length / 6, cap.Length - 1). Integer division there gives 0,0,1,2,3,4 for five caps and 0,1,2,4,5,6 for eight. The returned flag must still require region, unit between 0.12 and 0.88, and the hash below 0.13, plus 0.13 more when unit > 0.25.

The Ruin members get names that follow the palette: Tile becomes Inlay, TileDark becomes Bedstone, Stone becomes Limestone and StoneDark becomes Weathered. Materials are looked up by (int)Ruin, so only names may change, not numeric values. The palette order has to keep matching, and the inlay normal still goes on index 3. The same goes for Grain.Stone, which becomes Slate in the texture code. While here, Paint becomes an instance call and ApplyDetailNormal a static one.

AddMesh now takes an extra bool. AddRuinMesh and the south-west shore foot pass false explicitly rather than relying on a default, so what they ask for is visible at the call site. AddRuinMesh still fixes up shadow casting afterwards by reading the last child of root. That still depends on AddMesh appending its object last, which I need to confirm stays true.

The field declarations at the top of this file, including shoreRock, materials and outdoorSolids, move elsewhere in the partial class. shoreRock is still used here, so I'll check it remains declared exactly once. A test should build the shore skin for a few seeds and compare vertices, triangles and submesh materials against a capture taken before the change. It should also check that the count and placement of lifted sections are unchanged, and that each Ruin value still maps to the same material name.